A group of same-coloured meninos never goes after another of its colour nearby. A lone red circle a short distance away stays separate from a red pair instead of being pulled in. Groups should head for the nearest same-colour menino or group that is not already part of them.

The Group search loops go over Menino.AllActiveMeninos and GroupManager.Instance.Groups. They take the closest candidate within searchRadius of GetGroupCenter() whose colour matches, either White or this.Color. Nothing excludes the group's own members or the group itself. The nearest matching menino is almost always one of our own members sitting near the centre, so the group "heads" for itself and never moves toward the lone outsider. I'm adding `menino.Group != this` to the menino scans and `group != this` to the white-group scan. I'm not trying to shrink the radius or skip zero distances, because a genuine outsider can sit right at the centre too.

A test in GameTests should spawn two reds together and a lone red circle at z -2.8. After "wait 6", the first group should have three members and the lone menino should share that Group. Separately, MeninoVisuals compares velocity with 0.01 where it should use -0.01, so sprites flip at rest. I'll fix that alongside.